The spreadsheet grid mishandles its first column and first row. The filter magnifier is never drawn on the first column. When the grid's rows are written out as text, the first data row is dropped. A filter cell whose value is empty text is ignored instead of counting as a set filter. All three should be fixed.

When the filter is on, the painting handler draws the magnifier only when `e.ColumnIndex > 0`. That is an off-by-one: column 0 is a real column and should get the image. The text-output loop already skips `filterrow`, new rows and hidden rows. It also skips any row with `row.Index <= 0`. With the filter row present, that guard repeats the filter-row check. Without it, the guard throws away the first real data row. Dropping the guard fixes this, and the explicit `row Is filterrow` check still keeps the filter row out. I need to check that no other caller relies on negative indexes being skipped.

When collecting active columns, `String.IsNullOrEmpty(filtval)` treats a cell holding "" the same as an unset cell. Testing only for Nothing lets a cell that really holds empty text count as a filter, probably so that blanks can be filtered for. Tests should cover: column 0 gets the magnifier, the first data row appears in the output without a filter, and an empty-string filter cell makes its column active while a Nothing cell does not.